When a cashier voids a line on the sale screen that is not the first one, the void log records the first line's item, quantity and price instead of the selected line. The audit trail must show what was actually cancelled. Also, clicking the icon on the account panel does nothing, although clicking the panel or its label works.

The insert that writes the voided line (user id, a_stok_id, a_miktar, a_fiyat) reads a_id, a_mik and a_fiyat from XGrid1 at a fixed row 0. Whatever row the cashier has selected, the first line gets logged. The line itself is probably removed by the selected index elsewhere, so only the log is wrong. I will read all three values from XGrid1.X_Secili_Satir. That is the row the grid reports as selected and, probably, the row the removal uses. All three reads must use that same index so the logged quantity and price match the logged item. A test should add two lines, select row 1 and void it. It should then assert that the newest log row carries the second item's id and that the first line stays in the grid.

Separately, Button6_Click already handles Label7.Click and Panel2.Click. Pic_HspH is probably a picture sitting on that panel. A child control's click does not reach its parent, so clicks on the picture are lost. Adding Pic_HspH.Click to the Handles list lets it run the same routine. The sender is not one of the existing controls, so I should check that nothing in the handler depends on which control raised the click.